Selector searches such as GetObjects and GetObject cannot find nodes that sit under a machine's older-style scene object. The footer node's spin button is one such node. It is hosted through the migration adapter, so it is unreachable today. Automation needs to locate these elements on the plugin screen the same way it locates ordinary nodes.

Right now ComponentChildrenFunc returns Children only for an AbstractNode. Every other GameComponent is treated as a leaf. On the plugin screen a machine is an Evtero.Scene.V2.SceneObject, and its footer is attached as a SceneObject2Node adapter wrapping a ContainerNode. The walk stops at the scene object, so nothing beneath it is ever visited. I'll extend the same children function rather than special-casing the search itself. AbstractNode keeps priority. An adapter yields its single hosted Node as its only child. An older SceneObject yields its own Children. Everything else still returns null and stays a leaf.

The adapter check has to come before the SceneObject check. An adapter is probably itself a kind of scene object, and its hosted node is what matters. I should confirm that SceneObject.Children is an IReadOnlyList of GameComponent, or at least compatible with it. A test should build a machine scene object holding an adapter around a footer that contains "spin_button", and assert GetObject by id finds it.